In the static constructor of Constants, one local variable holds the value of each app setting as it is read: the home address, the MMOC address and the update server. The variable is named home even while it carries the MMOC and update server values, which makes the code misleading to read. The name should describe what it actually holds. Behaviour must stay exactly the same.

The static constructor reads three keys from ConfigurationManager.AppSettings in turn: Calvirel.VelsaVex.Home, Calvirel.VelsaVex.MMOC and Calvirel.VelsaVex.UpdateServer. It stores each into the same local, named home. For each one, a non-empty value is assigned to BARBIE_HOME, BARBIE_MMOC or BARBIE_UPDATE, and a missing or empty value falls back to a default. The comment even says the local is reused for each key, yet the name only fits the first. I could give each key its own local, but a single generic name fixes the readability problem with the least churn and keeps the existing comment accurate. So I am renaming the local to setting everywhere it appears and leaving the logic alone.

The fallback rule stays as it is. string.IsNullOrEmpty still treats an empty value like a missing key, and the defaults are not touched. Because the variable is local to the constructor, nothing outside this method can refer to it, so the rename has no reach beyond it. There is no behaviour to test beyond what existing tests cover. If tests exist, they should still show that each constant takes its configured value when set and its default when the key is empty or absent.